The validation methods in the activity view model, and in several process state machine view models, store their error text in a local with an unclear name, `jalvonor` or `errorJalvonor`. Readers cannot tell what it holds, and anyone adding a real check has to work out that this is the message passed to `SetValidationError`. Please give these locals plain names that say they hold a message, using the same naming in every affected view model. Validation behaviour must not change: every property should still be validated exactly as it is now.

Each `ValidateX` method in this view model follows one pattern. It declares a local string `jalvonor`, sets it to null, and passes it with `nameof(X)` to `SetValidationError`. The pattern covers `FixedPlannedWorkloadInTicks`, `DurationUnit`, `ParentOrganizationId`, `CustomColor`, `SchedulingKind`, `RestrictionDate`, `CurrentStateName`, `IsEditable`, `CreateActivityViewModel` and the other properties here. No method assigns anything else to the local, so each one always hands null to `SetValidationError`, which probably means "no error" for that property. The name `jalvonor` tells a reader nothing about this, and its meaning is unclear. The process state machine view models and the other activity view model use `errorJalvonor` the same way.

This is a naming problem, not a logic problem. The methods are hooks: someone is supposed to compute a message into the local before it reaches `SetValidationError`. With an opaque name, the next person adding a rule has to trace the call before they trust what the variable is for. I want the name to say "message" at a glance.

I am renaming rather than deleting the local. I could pass null straight to `SetValidationError(nameof(X), null)`, and that would be shorter. But it throws away the shape every method shares: declare a message, maybe fill it, report it. Keeping the local means adding a rule stays a one-line edit inside an existing method. For the name, this file's local has no "error" prefix, so `msg` is the plain counterpart. In the files that use `errorJalvonor`, the counterpart is `errorMsg`. I keep each file's existing form, with or without the prefix, so each file stays consistent with itself and the change stays a pure rename.

The edge cases are about the compiler, not runtime. In every method the only local is the one being renamed, so `msg` cannot shadow or clash with another local there. It is still worth checking that no field or property named `msg` is in scope where it could confuse readers. In one of the other files, `errorJalvonor` sits between `#line hidden` and `#line default` directives. That rename must leave those directives in place. The forms also differ: some files use `var errorJalvonor = (string)null;` and others use an explicit `string`. I keep each declaration's form and change only the identifier. Arguments such as `nameof(...)` and literal names like `"StereoTypeId"` stay as they are, since they decide which property the error belongs to.

Beyond this file, the same rename applies to the process state machine view models and the other activity view model. It also applies to any further files that still use `jalvonor` or `errorJalvonor`, and a project-wide search should find them. If any method assigns to the old name elsewhere, that assignment must be renamed too, or the build will fail. That failure makes a missed spot easy to catch.

Since behaviour should not change, a test should pin down current behaviour rather than anything new. After setting any of these properties and running its validation, the view model should report no validation error for that property. Examples are `DurationInTicks`, `Restriction` and `AvailableStereoTypesForCreationOfActivities`. A clean build across the affected components, plus the existing view model tests, should be enough to confirm the rename is complete and neutral.